When the service tells us about a contact who has both an account and other addresses, such as an email, the contact list does not show that person as one entry. The person's identities are not brought together under a single row, so the person cannot be found reliably by any of their addresses or by their name. Each person should appear exactly once, under their name, with all their identities attached, and a search by a part of an address or of the name should find that row. A contact added only by address should still show a readable name.

Today, when an identity is stored for the first time, it goes through `storage.InsertObject`, and `LinkToAccount` may then attach it to an account. The existing `UpdateObject` call only runs for identities that already existed, so a new identity is never updated after insertion. More importantly, nothing writes the identity's place in the contact lists: its `LinkingTokenId` and `HasApp` columns on the app model's Identity row are never set. The contacts view probably groups rows through the `IdentityLink` table, so a person linked to an account ends up either with several rows or with none that names all of their identities.

I want a single step that runs whenever an identity is new or has just been linked. Its job is to choose the link token. For an identity with an account, the token is the account's Gartevia identity, built with `RawIdentity.Create(account, Gartevia)`. Otherwise the token is the identity's own principal. The step creates the `IdentityLink` if it is missing, sets `MasterIdentity` only when the token is the identity's own principal, adds the principal to `LinkedIdentities`, and writes the link id back onto the Identity row. If the identity previously led a link of its own and now belongs to an account's link, that old link has to be deleted so the person is not listed twice. Both columns live on the app model's table, not on the messaging model, so I set them with a direct SQL UPDATE. That requires the row to exist already, which is why a new identity has to be written at once with `InsertDirect` rather than `InsertObject`. After that, a changed identity, new or not, is updated through `UpdateObject`. `HasApp` goes through MAX with IFNULL so it can only be raised, never cleared. It is raised for Gartevia identities and for identities with a non-null `HasAppDate`.

Accounts the service creates in `LinkToAccount` are real ones, so a new `MAccount` gets `Real = true`. In the app model, `ContactName` currently returns `Name`, which is empty for a contact added only by address. It should fall back to `ParsedPrincipal.FakeName` so that such a row still has a name.

A test should have the service send a contact with an account and an email. It should then assert three things: exactly one row carries the email among its `LinkedIdentities`; that row is named after the person; and filtering by part of the address and by part of the name each return only that row. The same test should add a contact by address alone and check that looking up a feed for that contact returns null and does not fail.